The code that builds work orders and their section discharges from formula detail rows is hard to follow because its local variable names say the wrong thing. The list of formula details is called `IList`, the same name as a framework interface. The group keyed by `Section` is called `ScaleGroup`, and the group keyed by `ScaleNo` is called `workOrderSectionGroup`. Anyone reading or changing the discharge setup has to work out by hand which level is which. The names should match what each value holds, and behaviour must stay exactly the same.

Two methods load formula detail rows into a `List<FormulaDetailModel>` through `chFormulaDetailModel.ConvertToList` and then group them by line, order and related keys. Both name that list `IList`. It works, but a reader sees an interface name where they expect a plain list of details, so I want to call it `formulaDetails` in both places. The `workOrderGroup` built from it keeps its name, because that one already says what it holds.

The discharge-building block is where the names actively mislead. It filters rows with `ScaleNo > 0`, groups them by `Section`, and stores that as `ScaleGroup`. It then loops over those groups in ascending `Section` order as `itemScale`. Inside, it groups each section's rows by `ScaleNo` and calls the result `workOrderSectionGroup`, whose items are `itemSection`. Each name is one level off: the "scale" variables hold sections and the "section" variables hold scales. The new names follow the grouping keys. The outer groups become `sectionGroups` and `sectionGroup`, and the inner ones become `scaleGroups` and `scaleGroup`. Once that is done, `Section = sectionGroup.Key.Section` and `ScaleType = (ScaleTypeEnum)scaleGroup.Key.ScaleNo` read the way they behave.

I considered pulling the grouping into a helper, or changing the anonymous key types. A rename is enough to fix the confusion, though, and it keeps the logic identical. The `ScaleNo > 0` filter, the `OrderBy` on `Section`, taking `Interval` from the first row of each scale group, and `SectionDischargeStatus` starting at `WaitingDischarge` all stay as they are. The comments above these lines describe the filter and the ordering. They remain true after the rename and need no edit. The related cleanup in other files, such as `item` for `items` and the enum constants in place of bare numbers, is probably part of the same effort. In this file I am only touching names.

The risk is a missed reference. I need to check that no later code in either method still uses `IList`, `ScaleGroup`, `itemScale`, `workOrderSectionGroup` or `itemSection`. I also need to check that the new names do not clash with other locals or fields in the same scope, for example anything already called `sectionGroup` or `scaleGroups`. The compiler will catch leftovers, but a clash with a field could quietly bind to the wrong thing, so I will search for each new name first.

Since nothing should behave differently, a test should check that the output does not change. From a fixed set of formula detail rows, covering several sections, several scale numbers per section, and some rows with `ScaleNo` of 0, the work orders should come out the same as before. Each section discharge should have the same `Section` values in ascending order, and each should list the same `ScaleType` and `Interval` entries. Rows with `ScaleNo` of 0 should not appear in any section discharge.